After a logbook download, checking for firmware updates on a device that is already up to date can crash the program instead of showing the result with a full progress bar. It also seems to start searching for the device again as though it had rebooted, although nothing was loaded. Both should stop: the check should just report the result.

UpdateDeviceStatusFeedback, for "Device Connect", sets the label text and then toolStripProgressBarStatus.Value, but it never touches Maximum. A download probably leaves Maximum at its packet count, so reporting 100 afterwards can exceed the bar's range and throw on the UI thread, which ends the program outside the test host. I could reset Maximum in every download path or clamp the value. Setting Maximum to 100 inside the feedback handler is simpler: every caller of that handler already passes a value meant against 100.

The bootload routine also calls BootloadDeviceComplete unconditionally, even on the "up to date" path and after a failure. It probably restarts the device search. I'll move bLoaded out of the try so it starts false, and set it false in the catch, since an exception can come after the start command was acknowledged. Then BootloadDeviceComplete runs only when bLoaded is true. The test runs a download first and records how long StatusHistory is. It then checks for updates and waits. It asserts the bar reads 100, the session is still open, and no new status starts with "SEARCHING FOR MibeNix".